The config helpers `GetConfig` and `SaveConfig` name their XML element `xtr`. That suggests an `XmlTextReader`, but the value is a loaded `XElement` config tree, so readers of this code get misled. Rename the local and the parameter so the name says what it holds. Keep behaviour exactly as it is.

`GetConfig` loads the file into an `XElement` with whitespace preserved, but only if the file exists. It swallows any exception and returns the element, or null. `SaveConfig` takes an `XElement` and, if the file exists, writes it through a `FileStream` opened with `FileMode.Create` using `SaveOptions.DisableFormatting`. In both methods the element is called `xtr`. That abbreviation points to a reader type that isn't used here, so I'm renaming it to `config`, which matches the method names and the file-path parameter.

This is purely a rename. The load options, the save options, the existence checks and the empty catch all stay as they are. I'm not touching the swallowed exception here, because that would change behaviour. Callers pass the element by position, so renaming the parameter probably doesn't affect them. Named-argument calls using `xtr:` would break, and I still need to search the project for those. Existing tests should pass unchanged. A round-trip load-and-save test that checks whitespace is kept would pin the behaviour down.